When uploading homework fails with an exception, the app still treats the homework as submitted and closes the page, even though the upload may not have finished. A failed upload should leave the homework unsubmitted and the page open, so the student can retry.

UploadHomework submits in two phases, first the comment together with the IDs of the server files being kept, then each new local file one at a time. Its catch block logs the exception through LoggerHelper.LogException and then returns true. The caller reads true as success, so it marks the homework submitted and closes the page, even when the comment call or one of the file uploads threw partway through. The doc comment says false comes only from a non-numeric file-upload message, which matches this behaviour.

The smallest honest fix is to return false from the catch, so a thrown call gets the same caller behaviour as a reported upload failure. I also rewrite the summary and the in-catch comment to describe the new contract. I leave the non-numeric message path alone. A test should check that an exception from either phase yields false and leaves the homework unsubmitted.